The terminal's cashier prompts (item quantity and price on a scan, units to void, whether a receipt printed) cannot be answered by automated tests. They should come from replaceable services set up at startup, so tests can supply the cashier's answers without anyone at the screen.

Startup currently registers only the repository, security and synchronizer services on RootWorkItem.Services. I am adding the scan-item, void-item and receipt-confirmation services as ordinary instances, so feature code can resolve them by type. Each one shows its own form or message box, and its methods are virtual. A test can then register a subclass under the base type after TestTerminal.Start(), which is what the Cashier helper does. I prefer this to static hooks or flags in the forms because the IoC container is already how this code shares services. I am also registering the search-item service, built with the repository the same way SecurityService is.

Tests swap services after startup, so I still need to check that a second Add<T> for the same type replaces the first entry and does not throw. The feature code that opens these dialogs directly probably has to change to resolve the services instead. Cancel has to stay a null result. Tests should check that a scan asks for the quantity once, that a void removes one unit, and that receipt prompts are answered without blocking.